Trace logging in the approval-schema repository methods (GetItemIdForTicket, GetStep, GetFirstBySchema, GetNextItemId) hands the logger bare argument values, with no message template. The resulting trace entries carry no names for the values, so ticket and schema ids cannot be told apart or searched. Each trace should record its arguments as named structured properties, the way other logging in the project does.

Today each of these methods begins with a call like Log.Trace(ticketId, schemaItemId). The logger probably reads the first argument as the message template and the rest as arguments for it. That means an int ends up as the message and the other values have no placeholders. The entries come out as loose numbers with no property names, and the nullable values such as approvedTime or initialSchemaStep get no label either. HaveTicketRole in the person rights service already logs with a named template like "{PersonId} {TicketId} ...". I'll follow that same style rather than build some wrapper that infers names, because the explicit template is what the rest of the code base uses. The same fix is needed in the sibling repository that has ChangeTicketId and GetReopenAttemptsCount.

For each method I'll write a template with one placeholder per argument, in PascalCase and in parameter order, for example "{TicketId} {ApprovalSchemaItemId} {ApprovedTime}". Null values should still render without breaking the template. Nothing else in the method bodies changes. A test could capture log events and assert that a call to GetStep emits a trace whose properties are TicketId, ApprovalSchemaItemId and ApprovedTime, carrying the values that were passed in.